The cell code that applies a cell type and number format from a value does not build, and this holds up the build of the whole library alongside several other fixes. The helpers it uses to extract cell-type data and number-format data are static members of `Cell`, but they are called through the instance. I want this code to compile again with exactly the same behavior when a cell's value is applied.

In this branch the code first asks for the cell-type data (`an`, `type`). If that succeeds, it then asks for the number format (`ep2`, `formatter`). After that it applies the style ids through `ApplyStyleId` and raises `NotifyCellTypeChanged`. If there is no cell-type data, it falls back to applying only the number format. Both `TryGetCellTypeData` and `TryGetNumberFormat` are called through `this`. They are probably static on `Cell`, and C# rejects a static member accessed through an instance. So the fix is to qualify the three calls with `Cell`. I could instead make the helpers instance methods, but they take everything they need as arguments, including `ExtendDataStore`. Changing their signatures would also affect any other callers, which still need a look.

The order must not change. The comment says each step advances the style id it was given, and `GetStyleId` is read again after the formatter is written. So I only change how the calls are qualified, not their sequence or arguments. This fits the same build repair in other files, such as `SelectionModel2`, `HeaderDefault`, `RowHeaderDefault`, `Parent` and `NoFlagsSet`. A test should set a value that carries both a cell type and a number format and check that both end up on the cell. It should also check that a value with only a format still gets the formatter through the else path.